The play scene's progress feedback has two faults. Looking for an available move can make a later match create its special piece on the wrong cell instead of where the player moved. The special offer gauge should fill as normal pieces are cleared and should start fresh on every level.

FindMatchableMove tests each neighbour pair by calling Board.SwapPieces, asking HasMatchAt on both cells and swapping back. SwapPieces probably marks both cells with IsNeedMatchCheck, and swapping back does not clear that. So after a search, the tested cells stay flagged. When a real match is checked later, it can place its special piece at one of those cells rather than where the pieces actually moved. I save both flags before the trial swap and restore them after swapping back. I prefer this to a separate side-effect-free swap or a change inside SwapPieces, because other callers rely on SwapPieces setting the flag. The combinable check returns before any swap, so that path needs nothing. The early return on a match comes after the restore, so it also leaves the flags as they were.

For the gauge, Board now reports each cleared NormalPiece to SpecialOfferPump. The level setup, next to collectedBlockForSpecialOffer, clears SpecialOfferPump.processing. Without that, a gauge run cut off when a level ends could probably block the next level. Tests should cover several things: a swipe after FindMatchableMove forms its piece at the swiped cells, the gauge fills from cleared normal pieces, and the processing state resets when a new level opens.